Some local variable and parameter names in the view models use an awkward "uI" casing, for example uIEntry and uITreeNode. They are inconsistent with normal C# camelCase for acronyms and read poorly. They should be renamed to a consistent "ui" prefix, with behaviour left unchanged.

In the recursive Create method, each dictionary entry becomes a UIEntry held in a local named uIEntry. It is added to the list, and if it HasChildren and its value is an ImmutableDictionary<string, object>, Create recurses with the entry's Path. The name has a capital I after a lowercase u, which looks like a slip more than a convention. The UIElementModel constructor's parameter uITreeNode has the same casing. I want both spelled uiEntry and uiTreeNode, matching how two-letter acronyms usually read in camelCase.

This is a rename only: the list building, the HasChildren and type check, the recursive call and the null-coalescing defaults in the constructor all stay exactly as they are. The constructor parameter is the one part visible from outside, and only to callers that pass it by name. I still need to check whether any caller uses the named argument uITreeNode:, since that would stop compiling. No new test is needed beyond making sure the existing build and tests still pass.